The column type used for date columns is called DateTime, yet it only maps to the database's date type. It should be renamed ColumnType.Date, so the name matches what it resolves to and callers are not misled into expecting date-and-time handling.

Today GetTypeNameByColumnType switches on the column type. Text goes to GetTypeText, Number goes to GetTypeNumber, and ColumnType.DateTime goes to GetTypeDate. Every other type returns string.Empty. The name DateTime promises more than the mapping delivers, because the lookup is plainly a date lookup. The enum member is being renamed to Date, so this case label has to follow, or the file stops compiling. The comment that lists which types yield an empty string also has to name Date.

I considered keeping DateTime as an obsolete alias with the same underlying value. I rejected it because two names sharing one value invite confusion, and they could not appear as separate case labels in this switch. A clean rename is simpler, but every other reference to ColumnType.DateTime needs a look. The same goes for anything that stores or parses the enum by its name, since saved values would no longer match. The behaviour here is unchanged: a known type with no mapped combination still gives null, and unmapped types still give an empty string. A test should pin down that ColumnType.Date returns the same value as GetTypeDate for a given database and driver. It should also check that a type outside Text, Number and Date still returns an empty string.